When the grid keeps a copy of a row the user is editing, the copy is tied to the original. Item rows and rule rows both behave this way. Renaming an item, changing its address or changing a rule coefficient on the copy also changes the original row's attribute list and the item or rule stored in the device's list. The saved configuration can then change even if the edit is thrown away. A copied row should be independent of its source, so editing it leaves the original row and the stored item and rule untouched.

Today Clone on RuleGridData and on the item grid row classes just returns MemberwiseClone. The copy therefore shares m_cRule or m_cItem, and m_lAttr, with the original. The existing comments say so. GenRuleNode, GenItemNode or ToStrArr on the copy writes into the same node and list, and that node is the one sitting in the device's RuleList or ItemList. That is why editing a copy leaks into stored data.

I keep MemberwiseClone for the scalar fields and then replace the shared references. For items I put a protected DeepCopy helper on ItemGridData. It gives the copy a new attribute list built from m_lAttr, and a fresh node from ItemNode.CreateItem using the original's TypeTag and Seq, filled via Assign. Each subclass's Clone then becomes a one-liner, so the per-protocol overrides don't each repeat the logic. Using CreateItem keeps the concrete item type, so any Assign overrides for that type should still apply. RuleGridData does the same with a new RuleNode plus Assign. I still need to check that every grid subclass overriding Clone is switched over. I also need to check that Assign copies every field that matters, because anything it skips would come back default on the copy.

The test builds an FX-serial item with address D100 and captures the row's ToStrArr. It then clones the row, changes the name and address on the copy, and calls ToStrArr and GenItemNode on it. The original list must still read "a" and "D100", and the stored item must keep D100. For rules, it changes CoeL1 on a clone, calls GenRuleNode, and checks that the stored L1 stays "-1.5".